The mode tests jump straight from the title screen into adventure, infinity mode and sync calibration, even though a player can only reach those buttons from the Select panel, which starts hidden. Now that the menu scene wires each button to its real handler, and the command harness is meant to refuse actions the player could not perform, these shortcuts are no longer valid. The tests should follow the same route a player takes to each mode, so that they check real reachable behaviour rather than states no one can reach.

Today the sync, battle-timing and infinity tests in ModeTests start from InMenu and immediately call UIMainManager.NormalGo, GoSceneInfinityMode or GoSceneSyncCheck. In the rebuilt menu scene, the Adventure, Infinity and Sync buttons live under the "Select" object, which is created inactive. They now get OnClick bindings to main.NormalGo, main.GoSceneInfinityMode and main.GoSceneSyncCheck. The shop test now expects a call on a component the player cannot use to come back with a "! " prefix. So the harness is probably moving toward rejecting calls that no visible control would trigger, and the current ModeTests calls would then be skipping a navigation step.

The fix I want is to insert "call UIMainManager.SelectGo" before each mode entry. That opens the Select panel the way the Start flow does, and then the mode call proceeds as before. I could relax the harness for these tests instead, but that would defeat the point of the stricter checks. Adding the step is also consistent with the same adjustment in BattleTests, MenuTests and ResultTests. The waits that follow stay unchanged, so the timing assertions keep their meaning. This covers the clip name "SyncBeat", the audio time landing within 0.05 of 60/97 plus the offset, and the infinity enemy respawn.

What the tests should pin down stays the same: the sync beat plays and the offset saves, the first bar lines up with the tempo under each offset, and killing an enemy in infinity mode spawns the next stage. The only new requirement is that every mode is entered through the Select screen. I still need to check that SelectGo does not itself start a transition that shifts the timing the offset test depends on.